When a new sequence is generated with "fill in sample ID for standards" or "for QCs" turned on, every row gets a sample ID, blanks included. Only standards, QCs (when their option is on) and unknowns should get one, so blanks stay empty.

Today the SampleId expression gives BaseSampleId plus nextVial whenever NotSetSampleId is off and any of three things holds. The first is CalibAddStandards with CalibFillInSampleIdForStandards. The second is QualityAddQCs with QualityFillInSampleIdForQCs. The third is a sampleType of Unknown. The first two never look at sampleType, so turning on either option fills in every row: blanks, standards and QCs alike. The fix keeps the existing conditions but narrows each one to its own sample types. The calibration condition covers StdClbr, StdBracket, StdBracketStart and StdBracketEnd. The QC condition covers only QC. Unknown stays as it is, and the NotSetSampleId override still wins.

I could move this into a helper or a switch. A small inline type check keeps the change local, though. The existing sequence test needs updating. Row 0 there is a blank and should now get an empty SampleId, where it used to get "SA1". Row 1 is a standard and should get "SA2". Together they pin down both the exclusion and the inclusion.